When a purchase return is saved without marking the money as refunded, there is no way to record the refund later from the return's information window. Users need to log a refund against that return from this window. They should not be able to do so once the return's payment is already complete.

The purchase return info form loads the model, disables butDel under some condition, and fills the detail grid from V_PurchaseReturnDetailBLL. Its toolbar offers modify, delete, attachments and exit. The modify handler closes the form and opens PurchaseReturnModify with _ID. A refund can only be recorded by constructing ReturnPayMoneyModify directly, with no entry point from the return itself. I'll add a "退款" toolbar button and separator in the designer. Its click handler follows the modify pattern: close the form, then open ReturnPayMoneyModify((double)_ID) through GlobalData.MainForm.OpenWindow. Reusing that existing form is simpler than adding an inline refund editor.

For the edge case, when model.PaymentProcess equals Processes.Complete the button is disabled, so an already refunded return can't be refunded again. Partial states stay enabled. The existing test should now go through the info window: click butReturnMoney, find the ReturnPayMoneyModify MDI child, enter 5, submit, and confirm that the provider's AccountMoney drops from 12 to 7.